The cube tests that save, open and export files put those files straight into the shared system temp folder. On Mono the file dialogs list every file in the folder they open in, so when the temp folder holds lots of unrelated files the dialog-driven tests become slow or unreliable. Each test should instead work in a fresh folder of its own, and the application's reports folder setting should point there, so the dialogs open on a small, predictable folder.

Right now Guardar_YAbrir_DevuelveElMismoCubo and ExportarXlsx_EscribeCadaFilaDelCubo build their file path by combining IO.Path.GetTempPath() with a unique name. They then hand that path to the Ficheros test helper, which probably answers the save/open dialogs for them. The dialogs do not necessarily open in that path's folder, though. They probably start from the user's configured reports directory, which comes from UserInfo.rutaExportacionesInformes and the "DirInformes" registry setting. On Mono, a dialog that opens on the temp folder or some large default folder has to enumerate everything in it, and that is the source of the trouble.

My fix is a small private shared helper, Carpeta. It creates a uniquely named subdirectory under the temp path with Datos.Unico, so parallel or repeated runs do not collide. It sets UserInfo.rutaExportacionesInformes to that directory and also writes it with SaveSetting under "Simmix", "USUARIO", "DirInformes", so whichever source the form reads, the dialog lands in the near-empty folder. Both tests then build their path from this folder. Only changing the file path would not be enough, because the dialog's starting folder comes from the setting, not from the path. Only changing the setting would leave the file somewhere else. So both go together.

One side effect is that the registry setting stays changed after the tests, and the folders are never deleted. Since this is a test user environment, I'm accepting that for now. Restoring the old value would need care in case a dialog reads the setting late. The test assertions stay the same. The round-trip must still return the same cube, and the xlsx must still hold one row per key with the right sum. What the change pins down is that both scenarios still pass when the dialogs run in an isolated folder.